The world view's handler for the simulation's unit-destroyed event decides whether the event belongs to it with its own check, unlike every other event handler here. This check is written around an assumption about entity lifetime. Destruction should be recognised by the same ownership rule as all other simulation events, so a unit's visual reacts consistently.

Right now OnSimUnitDestroyedEvent skips IsMine. It checks that DestroyedEntity is not Entity.None and that it equals EntityID, and only then calls TriggerUnitDestruction(false). The comment above it explains why: the simulation supposedly takes the destroyed unit out of its store as it posts the event, so the entity would no longer be valid when the handler runs. Every neighbouring handler, including the docking, power shunt and relic ones, goes through IsMine. So ownership is decided in two different ways, and destruction can disagree with the rest of the view about which events belong to this object.

I'll make the handler call IsMine(ev.DestroyedEntity) and delete the comment, because that assumption probably no longer holds. Before relying on it, I still need to check that the simulation posts the event while the entity is still resolvable. I also need to confirm IsMine rejects Entity.None, since the explicit None guard goes away. A test should destroy a unit and assert that its own view triggers destruction exactly once, and that views of other units do not react.